The page-size setup checks label printers using the bare numbers 7, 8, 9 and 10, so a reader cannot tell what those values mean. It also carries clutter: redundant float casts and an unused local in the print-finish handler. This is a readability cleanup that should not change behaviour.

Right now the page-size setup converts width and height from millimetres to device units only when printPage.PrinterType equals 7, 8, 9 or 10. Those are probably the label printer kinds, and the PrinterPrintType enum probably already names them LABEL_V1 through LABEL_V4. I want to compare against those enum members cast to int, which keeps the comparison identical while making the intent visible. Before that I still need to confirm the enum values really are 7–10, or the behaviour shifts. The (float) casts on w and h are redundant if MM_TO_INCH is a float or double constant, since the int gets promoted anyway. I should check that, because with an integer constant the cast would matter.

In printerProcessExit, the local document is cast from sender and never used, so I drop it. The cast could throw if sender were ever something other than a PrintDocument, so removing it only takes away a possible exception. A test should pin that a label-type page still gets its millimetre sizes converted by _dpi, and a non-label type keeps its raw sizes.